The battle replay stalls when a side casts its ultimate and that cast is the last record due in its frame. This is most visible when that side has no skill video to play. Any later record, such as the caster's HP change at frame 40, never plays. The ultimate should play and the replay should continue through the remaining records.

The failing case is narrow. The ultimate-cast record (BehSingSkill with a skill id) is the last record due in its frame, and the casting side has no skill video. Where the cast sits in the frame's batch seems to matter, so I suspect the replay loop in HeroLogic handles the ultimate specially. It probably pauses, or retimes the cast to its hit, and then never resumes when nothing else in that frame follows. I still need to trace the exact path. The existing retiming test covers re-sorting, but not resumption from the end of a frame.

I'll pin the behaviour down with a test in this file. It puts a cast at frame 30 and an HP change to 700 at frame 40. The heroes get a speed property, because the ultimate's ghosts copy it. The test starts the logic, calls OnAllResOver, runs long enough, and asserts that the "6_1_700" event was raised. The skill config gains an actionId column, set to 0 for skill 101, so the fixture stays valid if the ultimate path reads that field.